The Outcome node's Properties getter has to produce pairs typed exactly as PropertyDescriptor and PropertyMetadata. Relying on the concrete types of the static descriptor and metadata fields is fragile, and may already break the build as those types change. It must keep yielding X, Y, IsDisabled and LinkOutcome, in that order, so the property list and editor stay the same.

The Properties getter yields four pairs built with Pair.Create, and the type arguments are inferred from each argument. Only the metadata arguments for X, Y and IsDisabled are cast to PropertyMetadata. No descriptor is cast, and neither is LinkOutcomePropertyMetadata. If any of those fields has a more specific type than the base, inference builds a pair of that narrower type. A generic Pair probably does not convert to Pair<PropertyDescriptor, PropertyMetadata>, so the yield fails to compile. Related node files are also dropping their older PropertiesMetadata overrides, which cast every descriptor. That suggests the descriptor types are moving, which would make the uncast calls here break.

I could add casts to each argument the way the old overrides did. Giving the type arguments explicitly is clearer, though, and it covers every argument in one place. The existing casts become redundant but do no harm. The same edit is also made in the JSONSerialize node, and other generated node files probably still need a look. A test should check that the build succeeds and that Outcome still lists X, Y, IsDisabled and LinkOutcome in that order.